Across the LogicEngine serializable classes, SerializeBin returns compressed bytes and SerializeBinZip returns raw bytes, the reverse of what the names say. As a result, zip file saves compress twice and readers get mismatched input. The bytes each method returns should match its name.

In this class, SerializeBin() writes into a GBufferWriter and passes the buffer through Utils.CompressData. SerializeBinZip() returns bw.ToArray() untouched. The doc comment already admits this: DeserializeBin expects raw bytes, so SerializeBin's output has to go through DeserializeBinZip. SerializeToBinFileZip calls Utils.CompressData(this.SerializeBin()), so with the current bodies it probably compresses the data twice. Every caller has to remember the inversion. I could keep the behaviour and rename the methods, or keep patching the doc comments, but the names are what the deserializers and the file helpers are built around. Swapping the bodies so that SerializeBin is raw and SerializeBinZip is compressed is the smaller and clearer fix, and the warning comment can then go.

The same inversion is in many sibling classes, including Inventory, clLogIcon, clLocationList and clQuestPredict, so they all need the same swap at once. Otherwise data written by one class would read wrong in another. Any caller that relied on the old inverted output still needs a look. So do files already saved in the old format, which will probably no longer load through the matching reader. A test should round-trip each class through SerializeBin→DeserializeBin and SerializeBinZip→DeserializeBinZip. It should also check that the output of SerializeToBinFileZip decompresses exactly once to the raw bytes.